The attribute-kind enum used by getFieldAttribute has a vague member name for the case that yields an XmlElementAttribute. In this file it is XML, and a sibling file uses Xml. The name reads like "any XML attribute" when it really means the element mapping, and it sits awkwardly beside XmlAttribute. This file's overrides, and their doc comments, should use a name that plainly means XmlElement, matching the enum as it is being revised elsewhere, so the code keeps compiling and reads unambiguously.

Right now both getFieldAttribute overrides in this file answer an XmlElementAttribute with Form Unqualified when asked for XmlManagedMsg.AttributeEnum.XML. One is the element-mapped userPassword field and the other is errorDetail, case 6303865. Attribute-mapped fields answer to XMLFORM, and DATAMEMBER returns an IMWSDataMember. The problem is naming. "XML" doesn't say which serialization attribute it means, and the enum is being renamed across the project. Sibling files already switch on XmlElement, and one of them also renames Data to DataContract. If this file keeps using XML, it stops compiling once the member is gone.

The fix is to rename the case label, not add a second member or an alias. Keeping both names would let callers ask for either one, and some switches would quietly miss a case. The returned objects stay the same: the same XmlElementAttribute with Form Unqualified and the same IMWSDataMember. Only the key changes. The doc comments on these two methods, and the inline comment about "any attribute kind other than XML or DATAMEMBER", name the old member, so they need updating too. Otherwise they describe a value that no longer exists. XMLFORM and DATAMEMBER keep their names in this file. The enum definition and any callers that pass XML are in other places, and I still need to check those.

A test should pin down three things. Asking userPassword and errorDetail for XmlElement returns an XmlElementAttribute with Unqualified form. Asking errorDetail for XMLFORM still returns null. Attribute kinds that aren't handled still return null.